The link field control in the web GUI is out of step with the shared Common enumerations. Those were consolidated so each concept has one member name: item object kinds, link direction, query operators, link change states and object actions. This control still uses the old names, so it probably no longer compiles against the updated library. Other list and selection controls are being moved to the same names. The control should build and behave exactly as it does now. Add-menu labels, the child-item restrictions, picker queries and the newly-added-link notification must all stay the same.

This control reads several enumerations from the shared library. It uses CIObject.CIObjectType as CI, CI_Version and LiveCIObject, ValidLink.Direction.Reverse, QueryCondition.QueryOperator.isEqTo and isIn, CILinkData.LinkChange.DELETED, and ObjectAction.Add. The sibling controls that change alongside it are converging on one set of names. Those are CIStem, CIVersion and NonVersionable, eqEqualTo and eqIsIn, and Create for a new object. Each of them started from a different old spelling, so the old members here are probably gone or about to go. I need to map every reference in this file onto the consolidated names without changing what any branch does.

The mapping has to follow meaning, not spelling, so I check each one against how it is used. LiveCIObject becomes NonVersionable. The status lookup confirms this, because that case casts to NonVersionableCI. CI becomes CIStem. The add menu appends " stem" for it, the status lookup treats it as "Not Applicable", and the picker puts it with NonVersionable in CI display mode, so it is clearly the stem. CI_Version becomes CIVersion everywhere it appears: version labels, the no-"New version" rule, and the choice of Version or CIAndVersion picker mode. Direction.Reverse becomes Backward, which keeps the rule that the reverse side of RootLinkedChildStemToVersion only creates child items. DELETED becomes MarkedForDeletion. The comment says these are links deleted in this session that must be ORed back into the picker, and that fits. ObjectAction.Add becomes Create. The list control's UpdateHandler adds a row on Create, so the notification for a newly created link still reaches it as an add.

I could instead put the old names back into the enumerations as aliases with the same values. That would leave this file alone. I would rather not. The other controls are already moving to the single names, and duplicate members make Select Case blocks and comparisons harder to read and easy to get subtly wrong. A straight rename here is mechanical and easy to review.

Some things stay as they are on purpose. The variable lblnAllTargetsAreCIs now tests for CIStem, and I keep its name to avoid widening the edit. The compound creatable-type condition around the " version"/" stem" labels keeps the same shape, with only the member names swapped. This work is not about its logic. The string field identifiers such as FLD:O$CITYPE and FLD:A$CIOBJID do not change.

Other code still needs a look. Anything else that uses these enums, such as menu handlers, link helpers or other field controls, should be searched for the old names. I also need to check whether the numeric values behind the renamed members changed. If anything persists or serialises these values, a value shift would matter even though the source compiles.

For tests, the build itself is the first check. After that I want behaviour pinned down. The add menu should still label version targets with " version" and stem targets with " stem", and should never offer a new version. The backward side of a root child link should show the child-item tooltips. The picker should open in Version or CIAndVersion mode for version interlinks, with the type, status and exclusion conditions in the right query. Targets unlinked in the session should be selectable again. The status check should read status from non-versionable items and versions but not stems. A newly created link should add a row to the linked list.